The code has small redundancies that add noise and trigger analyzer warnings. Locals are declared as null and then assigned on the next line, strings get ToString() called on them, and some window code computes values it never uses. It should be tidied with no change in behaviour.

In this file, BackupProxyDetails declares backup_Registry as null and assigns it the result of r_AgentRegistry.CreateSubKey("ProxyBackup") on the very next line. Later, a ProxyDetails pd is set to null, with trailing whitespace, just before it is assigned from ProxyHelper.CheckAutoGlobalProxyForRequest. The null step does nothing, so each declaration can merge with its first assignment. In both cases the null is never read before being overwritten, so merging them keeps the same behaviour. The pd != null check after the call still guards the "auto" entry. I keep pd as a reassignable local because it is probably reused for the "system" lookup.

The same cleanup applies across the project. WindowsIdentity ident and Uri tmpUri get the same merge. I drop ToString() on values that are already strings, remove an unused windowHeight from the window-positioning code, and delete a stray double semicolon. No test should change. The existing proxy detection and connectivity behaviour is what has to stay the same.